In the tutorial test, the point the camera aims at and the point that gets tapped are each worked out separately from the same expression. They could drift apart if one is edited and the other is not. Both should clearly use one aim point, so the tap always lands where the camera is aimed.

Right now the test computes target + Vector3.up * 0.9f twice. It passes one copy to BuildingTests.Aim and builds the PointerEventData position from the other, via Camera.main.WorldToScreenPoint. The two copies are identical today. But the whole loop depends on the tap landing on what the camera is aimed at. If someone changes the offset in only one place, the taps would probably miss PanelInteraction's target, and the loop would quietly spin through its up to 10 iterations without advancing Tut.tutorialStep.

I'll pull the point into a single local Vector3 named aim and use it in both places. Behaviour stays the same: the same offset, the same screen projection, the same loop bound. A helper method isn't worth it for one use. No other code needs to change. The existing assertion that the step advances past step + 1 already covers the case where the tap misses.